The contract consumer agent no longer builds against the current shared contract library: the procurement-contract state it checks and the way it calls the modification deserializer no longer match what the library offers. It should build again and behave as before: past sales contracts are still cleared for newly approved contracts, and incoming contract modifications still deserialize together with their non-compliance details.

Right now `DeletePastSalesContracts` only acts when `BaseState` equals `ProcurementContractStateEnum.New` and `State` is "WorkflowApproved". The two modification paths call `ProcurementContractModificationHelper.DeserializeProcurementContractModification` with an `out` argument for the non-compliance object. Neither call matches the library any more. The enum member for a contract's starting state is probably now `Draft`, and the helper probably takes that argument by `ref`. The sibling agents in this project are being brought in line with renamed enum members in the same way, so I am mapping names and calling conventions to what exists, not redesigning anything. Equating `Draft` with the old `New` is the one judgement call here, so I still need to confirm in the library that `Draft` really is the initial state. If it isn't, sales contracts would be deleted at the wrong point.

Switching to `ref` is cheap because each caller already declares `procurementContractNonCompliance` and sets it to null first. The definite-assignment rule for `ref` is met without any other change. With `ref`, the helper may not assign the value at all, so I should check that the code after each call copes with a null non-compliance object. A test should check that past sales contracts are deleted only when the base state is `Draft` and the state is "WorkflowApproved". It should also check that the non-compliance result from deserialization reaches the downstream processing, for both a message that carries non-compliance and one that does not.